In Spherical coordinate mode, the blend panel shows a single "XYZ Spherical" toggle meant to cover all axes. Switching it on or off changes X and Z on the selected nodes, but BlendY keeps its old value. Nodes can end up half-blended. The toggle should set all three axes together.

In the X branch of the gradient change handler, X is applied to the selected nodes first. Then, when TargetNode.CoordinateSystem is Spherical, the handler copies isOn into BlendZ only. The Y and Z toggles are hidden in that mode, so the user cannot reach BlendY at all. Whatever value it had before stays in place, even though the label promises XYZ. The comment in the layout code says outright that X is mirrored into Z but not into Y. I read that as describing the bug rather than an intended design.

The fix is to set both BlendY and BlendZ inside the Spherical branch of the SelectedNodes.ForEach call, and to update the comment to say X is mirrored into Y and Z. I am not touching the Y and Z cases; they can't be triggered in Spherical mode anyway. A test should select several nodes in Spherical mode with mixed Y and Z values, toggle X on and then off, and check that all three flags match each time. It should also confirm that in non-Spherical modes, toggling X leaves Z unchanged.